A spreadsheet whose header row repeats a caption, such as two "Name" columns, cannot be used as a data source today; loading it fails instead of giving rows. It should load like any other sheet. The first column keeps its caption, later duplicates stay reachable under their own distinct names, and nothing already mapped to the first column changes. This holds for both normal and reversed Excel layouts.

Right now Excel builds its DataTable by calling table.Columns.Add with each header caption turned into a string. DataTable column names must be unique, so a second "Name" probably makes the whole sheet fail to load with a duplicate-name error. Dropping the later column would lose data silently. A clearer error would still reject a sheet a user can reasonably expect to work. So I keep the first caption as it is and give each later clash a numbered suffix, such as "Name 2". I check against the columns already in the table and keep raising the number until it is free, so a sheet that also has a real "Name 2" header still gets a unique name.

The reversed layout probably goes through the same table-building code, since the headers there come from the first column. In the shared source test I add a third "Name" column with the values "x" and "y" to both the normal and reversed workbooks. The test should show that both still load and that lookups by "Name" still return Ann and Bob, not the duplicate's values. The JSON and XML sources stay as they are.